The comment on the noncentral beta far-lower-tail test states the wrong cutoff. It says the central term's prefactor was cut to 0 below 1E-35. The comment should give the actual threshold, so that readers checking the failure against the calculator are not misled.

The test ProbabilityCalculatorsNoncentralBetaFarLowerTail documents a failure. At shapes 5 and 5, noncentrality 1 and x = 1E-08, the central term was cut to 0 once its prefactor fell small enough. The step gx was not cut, so the difference went negative and its log turned both results into NaN. The comment puts that cutoff at 1E-35. The threshold in the calculator is probably written as an exponent, exp(-80), which is about 1.8E-35. That is close to 1E-35 but not equal, and someone comparing the comment with the code would find a mismatch.

I will restate the cutoff as exp(-80) and give the approximate decimal in parentheses, so the comment matches the form used in the code while keeping the magnitude readable. The test body and its expected value of 7.6423E-39 stay as they are. This is a wording fix only, so no new assertion is needed. I should still check the calculator to confirm that exp(-80) really is the constant it uses.